The GameBoard sizing code, and related map and level code, carries dead locals. These include a temporary copy of `_height`, unused lists, and an unused gap and time value, and one level is packed twice. Clean these up so the code reads plainly, with behaviour unchanged.

In the non-tiled branch of the GameBoard layout code, `_height` is copied into `tempHeight`. That copy is then used for the Y scale in `Global.SetScale` and for `distY`, which is half the height because non-tiled objects are centred. Nothing reassigns `tempHeight` between the copy and its uses, so it is just an alias. Using `_height` directly in both places gives the same values and makes it clear that the scale and the centre offset come from the same source.

The same sweep covers other files. `AddTroll`, `GetGoals` and `GetTrolls` each build a list that is never used. The pinch handler reads `gesture.Gap` and never uses it. `UpdateTotalTime` caches `TotalTime` for nothing. The save loop calls `level.Pack()` into an unused variable and then calls it again. Dropping that first call assumes `Pack` has no side effects, which is probably true but needs a check. A test should pin the scale and `distY` of a non-tiled object, and the saved level strings, before and after the cleanup.